The group-solitaire job adds to a campaign good's purchase count the number of order lines for a SKU, not the quantity bought, so a buyer who orders several units is counted once. Purchase counts should reflect the actual quantities, and the test should expect that.

Today ShopGroupSolitaireJob passes shopOrderGoods.Where(x => x.SKUId == shopOrderGoodsSkuId).Count() to UpdatePurchaseCountAsync. That counts matching order-goods rows, not the units on them. The test's goods end up at a PurchaseCount of 2, which matches two buyers rather than what they ordered. The fix is to sum each matching line's Count. With the fixture's orders, that probably totals 6. The same job is also being wrapped in a per-campaign unit of work so the campaign, its goods and the marked orders save together. That touches the constructor, so test setup that builds the job by hand may need the extra UnitOfWorkManager dependency.

In the test, JoinCount should stay at 2 and the buyer list should still have two entries, ordered by descending PayDate. Only the goods' PurchaseCount assertion moves to 6. That pins down that quantity, not line count, drives the figure. I'm only changing that one expected value.